The access-control classes build T-SQL for SQL Server, and the tests run them on SQLite after a text conversion. T-SQL that joins columns and a quoted literal with + to make a display value, such as "code + ' - ' + name", does not give the joined text in SQLite, because there + is numeric addition. Such SELECTs should return the same joined text under SQLite as under SQL Server, so tests can check display fields like "A - Schedule A".

ToSQLite currently rewrites a fixed set of T-SQL forms. It drops SET DATEFORMAT, turns TOP into LIMIT and DATEPART into strftime, reshapes IF NOT EXISTS inserts, adds FROM to DELETE and qualifies a bare ORDER BY column. It leaves string concatenation alone, so a select-list expression that joins columns with a quoted separator reaches SQLite with +. SQLite reads that as arithmetic and returns a number, not the joined text. The new schedules test expects descAux from GetAllAccessSchedulesEnabled to read "A - Schedule A", so that query probably uses this form.

I only want to rewrite a + when it is clearly string joining. The pattern is a word character or closing bracket, then + 'literal' +, then a word character or opening bracket. I apply it only to statements that start with SELECT, so numeric + in UPDATE or INSERT values is left alone. A general swap of every + is ruled out because it would break real arithmetic. The literal must contain no quote, so escaped '' inside it will not match, and a bare col + col without a literal stays as +. That is acceptable for now. A test should pin the joined descAux text and show that a plain numeric + in a SELECT is not changed.